The variable that holds the FQL query for checking page likes is named `getLikesParamters`. The name is misspelled, and it describes the query as "parameters", which it is not. Readers of the likes check should be able to see at a glance that the variable is the query string sent as the "q" argument.

The method builds an FQL string. It starts with "SELECT page_id FROM page_fan WHERE uid= me() AND (". It adds one "page_id = '…'" clause per id, passes each id through EscapeFql, and joins the clauses with " OR ". It then closes the parenthesis and sends the result as the "q" entry of the GET call to FacebookSystem.Instance.API. All of this is held in `getLikesParamters`. The name is misspelled and wrong about what it holds, so the code reads worse than it should.

I plan to rename it to `fqlQuery` and make no other changes. The query text, the escaping and the dictionary key stay exactly as they are. Behaviour stays the same too, including the "AND ()" form the comment describes for an empty ids array. The name is local to this method, so no callers need updating. No new test is needed. The existing expectations still hold: for ids "1" and "2" the query is "… AND (page_id = '1' OR page_id = '2')".